The custom message box never switches its layout and text to match the app's language. It should show English when the app runs in English and Arabic otherwise, with Arabic as the default. It also must not crash when the caller gives no language hint.

NewMessageBox already has a NewMessageBox_Load handler that picks Arabic when this.Tag.ToString() is "0". That handler is not subscribed in InitializeComponent, though, so it never runs and the language setup never happens. If I only wire up Load, a new problem appears: any caller that doesn't set Tag leaves it null, and Tag.ToString() would throw a NullReferenceException when the form opens. So I'll subscribe the handler next to the KeyDown subscription and read the tag with Convert.ToString, which turns null into an empty string. I'll also flip the test to "not '1' means Arabic", so an unset or unexpected tag falls back to Arabic and only an explicit 1 gives English.

I could add a language parameter to the constructor instead, but that touches every call site. Tag is already the hook the handler reads. The report path that shows "no data" will set box.Tag = LangArEn. Other places that open NewMessageBox still need a look, so they pass the language too.

Tests should pin down three cases: no Tag gives Arabic with no exception, a Tag of 0 gives Arabic, and a Tag of 1, whether int or string, gives English.